When no tree nodes have been expanded yet, or the stored value has stray commas, the saved expanded-node lists for the spreadsheet and report trees contain empty entries. Only real node identifiers should come back, so that restoring the expansion state does not try to act on blank keys.

Both getters read a comma-joined string with GetItem, using the keys "SPREEDSHEETEXPANDEDNODES" and "REPORTEXPANDEDNODES". They then split it on ',' and add every piece to the result list. A plain Split keeps empty pieces, so an empty stored string gives a list with one "" entry. A leading, trailing or doubled comma also leaves blanks in the list. Whatever consumes these lists then sees a phantom node key. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces at the source and leaves the rest of the loop alone.

I prefer this to filtering blanks at each caller, or checking for an empty string before the split, because it covers every case in one place. Entries made only of whitespace still pass through. I am leaving those as they are. I should check whether GetItem can return null, because Split would throw on that either way. The setters that join the list back together are probably fine as they are, but I still need to look at them. Tests should pin down that an empty stored value gives an empty list, and that "a,,b," gives exactly "a" and "b" for both properties.